The fuzzy-set list code is hard to read and review. The temporaries in the confidence, wideness and meta calculations have names like dLeftVVMinusVVGood and dLeftGoodMinusLeftBad. These names are reused for the right-hand side, where they are simply wrong. A loaded or saved set is called free, the wideness result is called ow, and the update path copies the target bounds into extra locals for no clear reason. I want names that say what each value means, so the repeated excess-over-good formulas can be checked at a glance. Every result, including the odd edge cases, must stay exactly the same.

Three methods in this class share one pattern: confidence, getWideness and the method that fills a Meta. Each takes an averaged left or right value and subtracts the "good" limit, clamping the result at zero. It then takes the absolute distance between the good and bad limits. Confidence and wideness turn that pair into exp(-(excess² / spread²)). The meta method instead divides excess by spread and caps the result at 1.0. The code does this work four or more times, and every time it stores the values in dLeftVVMinusVVGood and dLeftGoodMinusLeftBad, even inside the right-hand branches. The names hide the meaning and mislabel half of the uses. That makes it hard to check the existing comments, such as the exp(-1/4) example, against the code.

I plan to rename the two temporaries to excess and spread, because those are the words the comments already use. ow becomes wideness. The loop variable free in the load and Save loops becomes node, which matches the name used in the update path. In that update path, the lower and upper locals only copy lower_bound_target and upper_bound_target, so I pass those fields straight to node.Update.

The repetition suggests a helper that returns exp(-(max(0, v - good)² / (good - bad)²)). I am leaving that for a later change. Here I only want renames, which cannot change a result. A helper would touch every call site. It would also tempt me to "fix" the degenerate cases along the way, and that would change behaviour. It is better to make the code readable first, so that any change to the maths can be reviewed on its own.

The edge cases have to survive unchanged. When good equals bad, spread is zero. In the exponential paths, an excess above zero gives exp of negative infinity, which is 0, and a zero excess gives 0/0, which is NaN. The comment already says this. In the meta path, a zero spread with a positive excess gives infinity, which the cap turns into 1.0. A zero spread with zero excess gives NaN, and NaN > 1.0 is false, so NaN passes through. Renaming keeps all of this. The -1 that getWideness returns when count is zero also stays.

A companion cleanup goes into the other file. It drops local copies of constants and a redundant sample temporary, and it fixes the "dependancy" spelling. One piece there needs a careful look: Math.Pow(30, 2) becomes Math.Pow(FS_MAXINSERTIONS, 2). That keeps behaviour only if FS_MAXINSERTIONS is 30. I need to check its value before I treat that edit as a pure cleanup. I should also check that no reflection or serialization depends on the local names. For locals that is very unlikely.

Tests should pin the numbers down before and after. Confidence with an averaged sum of 3, good 2 and bad 4 should give about 0.78. The meta left component with left about 1.67, good 1 and bad 2 should give about 0.67, and a large excess should cap at 1.0. getWideness with no samples should return -1. Both good-equals-bad cases should keep their 0 or NaN results. A load-then-Save round trip should give the same array, and training should equal the sum of the node amounts.